Building a CDS declaration from an agent inventory fails in a few edge cases. If no declaration details come back, the warning about being unable to link the inventory throws instead of logging. If the nominated agent's UN location has no matching lookup, populating the badge code throws. And the flag marking an inventory as linked to another declaration can carry over from an earlier build, so a later unrelated inventory is wrongly treated as already linked. These should all degrade gracefully.

In the build method, the `declarationDetails.Count != 1` branch logs a warning whose message reads `declarationDetails[0].CdsDeclaration.LocalReferenceNumber`. When the count is zero, building that message throws an index error. The warning is written as a lambda for Logger.Warn, so it probably only throws when warn logging is enabled, which makes it harder to spot. The fix is to pass null for the LRN when the list is empty and keep the message otherwise. Separately, `InventoryLinkedToAnotherDeclaration` is a member that is set when a linked declaration is found, but nothing clears it before the lookup. If the builder instance is reused, a stale true skips the association step later on. I'll reset it to false just before calling `GetCdsDeclarationAssociatedToAgentInventory`, after the early return for a missing inventory.

In `PopulateBageCode`, `GetSingleLookup<IUnLocationLookup>` can return null, and then `unLocationLookup.IataPortCode` throws. I'd rather return early and leave `BadgeCode` unset than build a badge code from only the agent code, because a partial code would look valid but be wrong. Tests should cover three cases: zero declaration details returns an empty list without throwing, a missing UN location lookup leaves BadgeCode untouched, and two builds in a row on one builder, the first linked and the second not, still associate the second inventory.